The wage formula parser handles ^ differently from Basic. "-2^2" should give -4, because the power binds tighter than the sign. "2^3^2" should give 64, because powers group left to right. Statement formulas written with Basic habits in mind need to give the results their authors expect.

Today Term calls Power, and Power starts from Unary. That makes a leading minus bind tighter than ^, so "-2^2" squares -2 and gives 4. After taking a ^, Power calls itself for the right side, so "2^3^2" groups to the right as 2^(3^2) and gives 512. Both results differ from Basic. I want to reverse the layering so that Term calls Unary and Unary's fall-through goes to Power. Power then starts from Primary and loops while it finds ^, folding each result into the left side.

One edge case is an exponent with its own sign, as in "2^-1". For that, the loop should accept an optional "-" before the right-hand Primary and negate it, rather than calling back into Unary. I'll add a parser test that checks -4 and 64 through WQExprParser.Evaluate. The existing statement tests should still pass.